The slot feature tests do not cover the Wild West bullet-perk bonus from start to finish. When the perk is full, a spin should open the bonus. The fifth pick should be the last win: it shows its coins, calls the bonus-play request once, shows the win popup, and after collecting, returns to the slot with the correct balance. Without such a test, a regression in this path can go unnoticed.

Other tests in this class open a game with a perk state already seeded, such as the Chicago perk bar test. I can do the same for Wild West by giving perk 11 a count of 4. Then I land a spin with Land, using 13 and 1, and queue a true bonus pick on the server so the spin triggers the bonus. Playing four picks through the UI would be slow and fragile. Instead, once Me(game).Bonus is set, I set the bonus step to 4 in server state. That makes the next choice the final one. I wait for Choice_4 to exist inside the WildWestBonus clone, then wait half a second more so it is clickable.

The test should pin down several things. After the click, SlotBonus.Instance.Action is Actions.LASTWIN. Choice_4/Coins shows "+" followed by the bonus coins. The BonusWinPopup appears. users.play-bonus-game is received exactly once, so the final pick sends a single request and not a duplicate. Collecting from the popup brings back the WildWest slot camera, and the header balance matches the server's balance. I wait for these with Until rather than fixed waits, which keeps the test from depending on timing.